The ransomware view models are hard to read because of cryptic member names. The files, notes, encryption and family screens each keep the shared session in a field called `S`, and every file row exposes its analysis result as `R`. Neither name says what it holds, and a capital single letter looks like a type or property rather than a private field. We want these view models to use descriptive names that follow the project's usual field naming, the way the dashboard and case screens are being tidied. What the screens show and do must not change.

Each of the four view models here (`RwFilesViewModel`, `RwNotesViewModel`, `RwEncryptionViewModel`, `RwFamilyViewModel`) stores its constructor's `Session s` in a private readonly field named `S`. The only use of it in the lines I'm touching is `RwChanged`, which forwards to `S.Ui.OnUi(Refresh)` so that a `Changed` event raised off the UI thread gets marshalled before the bound collections are touched. Alongside that, `RwFileRow` carries the per-file analysis result in a member called `R`. The files screen reaches through it everywhere: building rows, `HexTitle`, `ShowSelected`, the `FileStream` opened in the hex viewer, and the `HexEndCommand` page arithmetic.

None of this is a functional bug. The problem is legibility and consistency. `S` with a capital letter reads like a static type or property at the call site. `R` tells a reader nothing, so `selected.R.Facts.Size` has to be decoded every time. `RwFamilyViewModel` already names its other field `shell` and assigns it through `this.shell`, so the class mixes two conventions. The dashboard and case view models are getting the same treatment, with `Session`/`Sn` becoming `session` and `Sh` becoming `shell`, so these four should match.

I'll rename `S` to `session` in all four classes and `R` to `Result` on the row. I'm deliberately not using `Session` as the field name, which is what the dashboard had. That name collides with the `Session` type, and the collision is exactly the confusion I'm trying to remove. I'll also leave the constructor parameter as `s`. Renaming it to `session` would force `this.session = session` in every constructor for no real gain, and the field name is what readers meet at the use sites. `Result` mirrors what the row actually holds, and `RwState.Current.Result` already uses that name for the analysis, so it keeps the vocabulary aligned.

The rename has to be purely mechanical. The `HexEndCommand` expression keeps its shape: `Math.Max(0, (size - 4096) / 16 * 16)`, which only swaps the member access. The file list order (level descending, then name), the `FirstOrDefault` selection that also clears the panes when the list is empty, and the 40-row cap on encrypted files in the encryption screen all stay exactly as they are. Nothing about threading changes either, because `RwChanged` still goes through `OnUi`.

The part the compiler won't fully protect is `RwFileRow` itself and anything that binds to it by name. The property has to be renamed where the type is declared. Any XAML binding paths such as `R.Facts.Name` probably need updating too. A stale binding path fails silently at runtime and leaves an empty column instead of a build error, so I need to search the views for binding paths through `R` and update every one. Any other code that constructs `RwFileRow { R = ... }` will fail to compile, which at least makes those sites easy to find.

For verification, the build has to be clean, and it will flag every missed C# reference. Beyond that, what should be checked after the rename is the observable UI behaviour. The file grid and encryption file list still show names, sizes and levels. Selecting a row fills the facts pane. The hex title still shows offset and total size. Stepping to the end of a file lands on a 16-byte-aligned offset, and a file under 4096 bytes stays at 0. If there is a binding-error check or a smoke test over the ransomware screens, that is the place to catch a missed binding path.